In the Tapdaq ad handler's Update loop, the loop variable over placements is named `ii`, which says nothing about what it holds. That makes the throttling and rewarded-video loading logic harder to read and review. Give the loop variable a descriptive name so the code reads clearly. Behaviour must not change.

Update iterates over placements with a variable called `ii`. For each one it checks whether realtimeSinceStartup has passed last_load_time plus 20 seconds, or whether last_load_time is still -1. It then checks that load_condition() holds, that the placement is not already loading, and that its type is REWARDED_VIDEO. If AdManager reports that no rewarded video is ready for that name, it starts a load and sets is_loading and last_load_time. The name `ii` hides the fact that every access is to a placement's fields, so I'm renaming it to `placement` throughout the loop body.

I'm keeping this a pure rename. The conditions, the 20-second offset, the -1 sentinel and the calls to AdManager all stay exactly as they are. I'm also leaving the existing comments untouched. One of them speaks of 120 seconds for a last_load_time of 100, which matches the code adding 20. Since the variable is local to the foreach, nothing outside needs updating, and no new test is needed beyond confirming the build still compiles.